Under Mono, the planning's cell windows (the "ALL"/"YLL" forms) come out wider than the space between the left and right side windows and spill off the screen. On Windows they fit. They should fit on both, so the user can see and use them.

Ajustage in Morf_ALL sets MaximumSize and MinimumSize to the parent's width minus 20, LarFormANT and LarFormATT, with height HauFormALL. It then places the form at LarFormANT. It never sets Size itself. It relies on the toolkit to clamp the form's current size to those limits. Windows does this and shrinks the wider designer size down to MaximumSize. Mono leaves the form at its larger size. AutoSize is off, so the form stays at that larger size and the window runs past the right edge. Setting Size to MaximumSize right after the limits are set forces the clamp on both platforms. It costs one line and leaves the existing width arithmetic alone. Changing AutoSize or recomputing column widths would touch far more. The same gap exists in Form_ALL, Morf_YLL and Form_YLL, so each needs the same line.

A test should give the parent the full working area, since Xvfb has no window manager to maximise it, and restore the bounds afterwards. It should then open a cell window in both modes and check that its screen rectangle lies within the primary screen's bounds.